The Route Length command on the MEP parameters panel does nothing: clicking it returns success at once and no window appears. It should open its dialog for the current document, so users can work with route lengths. Closing the dialog without confirming should count as a cancel, not a success.

Right now Execute in the RouteLength command ignores commandData and just returns Result.Succeeded. The form and its view model never get created, so the button looks like it worked and did nothing. Leveler gets its context through Service, and its selection helpers read Service.UIDocument and Service.Document, so I'll do the same here. First Service.Start on commandData.Application, then build a RouteLengthForm on Service.Document and give it a VM_RouteLength made from Service.UIApplication. Then I call SetupForm and show the dialog modally.

ShowDialog returns a nullable bool, so only an explicit true maps to Succeeded. Both false and null map to Cancelled, which means Revit won't treat a dismissed dialog as a completed command. I'll fully qualify the Result type, since it may clash with another Result in scope. I'll keep the NoInlining attribute as it is.

Still to check: that SetupForm runs only after vM_RouteLength is set, and that the form's constructor doesn't need the view model. A test should confirm that the command starts Service on the given application, opens the form, and returns Cancelled when the dialog isn't confirmed.